The BackupRMData test only covers a missing file at the end of the extension list, because it drops the last extension. It therefore cannot tell a backup that stops at the first missing file apart from one that keeps going. The test should also cover a file missing from the middle of the set, "rmp". It should confirm that the later files are still copied and that the one error names the missing file.

Right now the theory takes a count, 6 or 5, and writes `extensions.Take(present)` into the data folder. With 5, the missing file is always the last extension. A backup routine that stops at the first copy failure would pass that case just as well as one that reports the failure and moves on, since nothing comes after the gap. What I want pinned down is that a missing file produces its own error and the files after it still land in the target folder. So the gap has to sit somewhere other than the end, and "rmp" is the extension I'll use. I'm probably assuming it isn't last in `extensions`. I should check that, because if it is last the new case proves nothing more than the old one.

I'll parameterise by the missing extension instead of a count. The "" case means nothing is missing, because no extension equals the empty string. The present set then becomes `extensions` filtered to exclude `missing`, and it drives both the file writes and the content checks. The count checks compare against `present.Length`. The error check now requires every message in `texts` to contain "Shop." plus the missing extension, and the message count must equal `extensions.Length - present.Length`. In the "" case that is zero messages, and `Assert.All` over an empty list passes. Only this test changes. The production code is not touched.